In the equalizer band control, choosing filter type 0 or 9 shows the gain box but hides the shelf-order combo. Those two types are the only ones that take their shelf order from that combo, so the user cannot set the order. Every other type shows the combo, even though it does nothing for them. The combo should appear alongside the gain box for types 0 and 9 and be hidden for all other types.

Right now cob_Type_MyTextChanged casts the selected index to a byte. It then computes a flag that is true for types 0 and 9, sets txt_Gain.Visible to that flag and cob_SlvQ.Visible to its negation. This is backwards for the shelf-order combo. Its handler maps its index into a type number only for these shelf types; the tests say that for type 9, entry 0 becomes type 10. So the combo is hidden exactly where it matters and shown where it is meaningless. The fix is to give cob_SlvQ the same visibility as the gain box. I considered keeping the inverted logic and changing the combo's handler, but the mapping only makes sense for the shelf types, so the visibility is the part that is wrong. I also need to correct the header comment, the inline comment and the field's summary, which all describe the old behaviour.

For the edge cases: the initial index of -1 becomes 255, which is not 0 or 9, so both controls stay hidden, as the field summary already says. When the combo moves a type-9 band to type 10, both controls should now hide together.

The existing test needs to assert that the combo is visible at type 9 and hidden after the band becomes type 10. A new test should cover type 0: the combo is shown, and picking its second entry makes the band type 1.